The typed-value helper library's ConvertTo has a new, cleaner signature. Its old parameters, such as isObjPropDef, parseTypes, propDefID, belongsTo and anotherObject, are gone. The lookup conversion for multi-select lookup properties no longer compiles and needs updating. It must still resolve an item's title to a lookup inside the right value list, class, owner and parent.

Today the conversion calls ConvertTo on the first item's Title with the MFDatatypeLookup target and the vault. It also passes isObjPropDef: true, typeID taken from the first lookup's Type, and classID from the first lookup's Class. It adds parseTypes: true, a hardcoded propDefID of 60, belongsTo for the owner and anotherObject for the parent, with -1 standing in for anything missing. The helper has been redesigned, and the call sites elsewhere now pass targetType, valueListID and normalizeWhitespaces. So this call has to move to the new names. The type id becomes valueListID, classID stays, and owner and parent become ownerItemId and parentItemId. The -1 fallbacks for missing values are kept as they are.

The helper has no counterpart to isObjPropDef, parseTypes or propDefID, so I drop them rather than try to emulate them. I also rename the local to itemValue, because typedValue reads badly next to the TypedValue type. The null check and the add to mObjects stay as they are.

A test should pin down that a title resolves to the expected lookup id when a value list and owner are given. Lookup resolution by name in a vault is already covered in the new helper tests.